In this setup code, the two cached transforms have names that don't match what they hold. `BonusPanelT` holds the end-menu function button container, which parents the four end-menu buttons and the free-coin icon. `StiffnessTransform` holds the ads button, which parents the ads movie fader. The names make the setup hard to follow and risky to edit. The fields should carry names that say what they hold, with no change in runtime behaviour.

Today the setup finds one child of `rootT` and stores it in the internal field `BonusPanelT`. It then builds `owner.endMenuButtons` as four `ImageRaycastFader`s over child indices 0 to 3 of that transform, and hangs `owner.freeCoinIcon` off it. A second lookup goes into `StiffnessTransform`, which parents `owner.adsMovie`. Neither name says anything about the contents. In a related file the same lookups resolve "Canvas_Button/EndMenu/EndFuncButton" and "Canvas_Button/EndMenu/Button_Ads". So the fitting names are `EndFuncButtonT` and `AdsButtonT`, which also follows the `rootT` and `ButtonGroupRectT` naming pattern beside them. Adding comments and keeping the misleading identifiers would leave the confusion at every use site, so a plain rename is better.

The lookup strings, the loop bounds, the fader constructors and their flags all stay exactly as they are. Only the identifiers change. The existing comment about taking child index 0 to 3 of the panel still reads correctly. Because the fields are `internal`, anything else in the assembly that touches them must be renamed too. The related files that declare the same names as fields or locals get the same rename, so the naming stays consistent. I still need to search for any other references before building. A test would only need to confirm that nothing changed: the end-menu faders, the free-coin icon and the ads movie still resolve under the same parents as before.